The PT post-data helper does not build against the current model and helper code. It reads PT feature rows through an enum type and members that are not what the project defines. It also passes a named argument to the manual-folder mapping helper that the helper does not accept. Its using list pulls in namespaces the file does not need. I want the file to compile again and to read the same PT feature rows as before: client folder sign, policy folder location and claim folder location. No other behaviour should change, because folder sync for PT entities depends on these lookups.

In the PT branches of the entity switch, the code reads a feature row with `ComExternalApplicationFeatures.First(...)`, filtered on `ComExternalApplicationCd == "PT"` and an Id cast from `ComExternalApplicationFeatureEnum`. The members it uses are `VeltevikPortalClientFolders`, `ProductPolicyFolders` and `ProductClaimFolders`. The row's `StringValue` decides whether `SynchronizeFolderHierarchy` runs at all, since an empty value turns that hierarchy off. Elsewhere the project uses `ComExternalApplicationFeaturesEnum`, plural, for feature lookups; the sibling helpers read `GlDateTimeFormat` from it. The singular type and its members are what break the build here. The manual-folder branch also passes `isDormant: true` to `XmlHelper.MapManuallyCreatedFolderToEntity`. The sibling helpers are dropping their extra named argument, `useUpperCaseFolderName`, from the same call, so I take the helper's signature to be the fixed set of positional parameters.

My fix is to point each lookup at the matching member of `ComExternalApplicationFeaturesEnum`. Those are `PtClientNamingConvention` for the portal client folders, `PtImportPolicyLocation` for policy folders and `PtImportClaimLocation` for claim folders. I also drop the `isDormant` argument and remove the usings for `AppApi.Helpers.Settings`, `AppModel.Identity` and `AppUow.Application`. I could add the missing members or the parameter to the model and helper instead. But that would invent feature ids and helper behaviour that nothing else relies on. Binding to what already exists keeps this a wiring correction rather than a model change.

Where I need care is the mapping of meaning, not the syntax. Because `First` throws when no row matches, a wrong id crashes sync for that entity type, or silently reads a different feature's string as a folder sign. I still need to confirm that the ids behind the three new members are the PT rows that hold the client, policy and claim folder expressions. The name `PtClientNamingConvention` in particular is less obviously a folder sign than the others. Dropping `isDormant: true` means newly created PT folders get whatever state the helper now applies by default. I should check whether that state is what PT folders need, rather than assume it is equivalent. The removed usings also need a build to confirm nothing else in the file relied on them.

Tests should seed PT feature rows under the three ids and pin down a few cases. A non-empty value must trigger hierarchy sync for client, policy and claim entities on "CreatedOrModified". An empty value must skip it. A missing row must still throw. A manual-folder test should check the state and naming of a newly mapped PT folder.